When the point total changes on a member card, the automatic grade adjustment picks the wrong grade. It places the member in the next grade above their points instead of the highest grade they have actually reached, and it combines the point amounts in the wrong direction. Members should land in the right grade.

When grade upgrading is on (GetSet._HuiYuanShengj) and the box carries a card number in its Tag, the code looks up the card's CardPoint in the vip table. It adds myPoint to it and asks T_JCZL_VipGrade for the first grade, by ascending MinPoint, whose MinPoint is greater than or equal to that sum. That yields the lowest grade the member has not yet passed, which is backwards. The grade should be the highest one whose minimum the member meets. So I flip the comparison to MinPoint <= value and sort MinPoint descending, keeping TOP 1. I also change the value to CardPoint minus myPoint. In this adjustment path myPoint probably has to be taken off the stored card points rather than added, though I still want to confirm how myPoint is computed.

If no grade has a MinPoint low enough, dtSJ is empty and the existing Rows.Count check skips the update. Tests should check three cases. A total exactly equal to a MinPoint gives that grade. A total between two thresholds gives the lower grade. A total below every threshold leaves the grade unchanged.